Content classes look up sprite sheets, fonts and sounds by bare integer indices, such as sheet 2 or sounds 100 to 105. The numbers say nothing about what they refer to, and they break silently if content load order changes. Each lookup should name the asset it means.

In PlanetMedium, the constructor and the gravity setup both call ResourceManager.GetSprite(2, ...) to fetch "planetMedium" and "planetMediumGravity". Nothing in the code says that 2 is the objects sheet. If the sheet order ever shifts, every one of these calls fetches from the wrong sheet and nothing flags it. The same literal appears across the other content classes, alongside GetSpriteFont(0) and sound ids like 104, 105 and 103. So I'm replacing the numbers with named enum members such as ContentSpriteSheets.sprObjects, each cast to int.

I'm keeping the int parameter on the ResourceManager API. Changing its signature would spread much further than swapping call sites. The enum values must match the actual load order, so sprObjects has to stay 2 to keep current behaviour. I still need to check how the content is registered. A test should confirm each named lookup returns the same sprite, font or sound as the old number did.